The alert processing service no longer builds against the current shared logic library. Several `Logic.Core` routines it calls have changed their signatures, for example the recalculation, automatic day closing, vacation check and schedule lookup. The daily alerts stop working until the service is brought back in line. The callers need to match the library as it now stands, with no change in alert behaviour: the same recalculation before each alert, the same automatic closing of odd-numbered days, and the same vacation and schedule checks. Nothing should fire differently.

Almost every alert case in this file follows the same pattern. It checks `AlertCanBeProcessed` for yesterday, then calls `Logic.Core.RecalcData(null, idEmployee, yesterday, yesterday)` so yesterday's totals reflect the latest clockings, and then reads resumes or movements over a 30-day, monthly or yearly window. Those four-argument calls relied on optional trailing parameters. Another caller already passes a fifth and sixth argument (`CloseDays, false`), and now needs a seventh. So `RecalcData` has gained a parameter, and the four-argument form no longer resolves.

I'll write every `RecalcData` call here out in full as `null, idEmployee, yesterday, yesterday, false, false, null`. The intent is to reproduce exactly what the short calls got before: no day closing, the second flag off, and nothing for the new trailing argument. Before settling on it, I still need to check the library and confirm that `false`, `false` were the old defaults and that `null` is the neutral value for the new parameter. If not, these alerts would quietly start closing days or take a different recalculation path. I'd rather spell the values out than re-add defaults in the library. Other callers are moving to explicit arguments too, so matching them keeps every call site honest about what it asks for.

`AutomaticCloseDays` also takes an extra boolean now. This happens in the case that closes a day with an odd number of movements when `AutomaticOutOnDayEnd` is set and the schedule is not `Isento`. I'll pass `false` there, which again needs a look at the library to be sure it matches the previous behaviour. The movements are re-read right after the close, and that stays as it is.

`IsEmployeeOnVacations` and `HasEmployeeSchedule` now use `out` rather than `ref` for their result parameters: `vacationYear`, `dtSchedule`, `Isento` and `HasShifts`. That only changes the keyword at the call sites, but it has definite-assignment effects worth thinking through. In the missing-clockings check the condition is a chain of `&&`, so when `VerifyHolidays` returns true, `HasEmployeeSchedule` is never called and `dtSchedule` is not assigned. That is still fine, because `dtSchedule.Rows[0]` is only read inside the block, and the block only runs when every call in the chain has executed. The existing `int vacationYear = 0;` initialisations become redundant with `out`, but they are harmless, so I'll leave them.

The same library move touches neighbouring files. `AlertCanBeProcessed` builds `Schedules` with positional flags instead of the named `forceReload`. `LoadParameters` now takes a string. `AddAlertsSMS` renames its optional argument to `checkSMSSendOnDate`. The portal URL field is now `TimetrackPortalURL`, and the reporting and framework namespaces change. `NeedToSendEmails` also gets defaults for its parameters after `occurrenceDate`. Those edits go in alongside this one so the whole service compiles together. I also need to search for any remaining short `RecalcData` call or `ref` use of the changed methods elsewhere in the project.

For verification, the first bar is a clean build. Past that, a test should run a few alert types (a 30-day window, a month window, the automatic-close case and the missing-clockings case) for a fixture employee whose day has ended. It should assert that the recalculated totals, the inserted closing movement and the queued emails are identical to what the service produced before. It should also cover an employee on vacation and one on a holiday, to confirm the rewritten `out` calls still skip them.